In a portrait book, the memory game still lays out its cards, but its buttons and counters sit where they would on a landscape screen. The Close button, the card-count buttons, the score and the clock can end up off the portrait screen or out of place, so a reader may have no way to leave the game. The quiz-style minigames have the same problem. In portrait, every game control should sit in the same corner or at the same side as in landscape, inside the screen. Closing a game opened from the navbar should return the reader exactly as it was.

Today the game builder adds the GameSceneCoordinator as "Games" under the reader's own UI Root and hands it that root as gameRoot. Every control is placed at a fixed local position in the 2048×1536 landscape space: Close at 944,688, the card buttons at x 900, score and clock at 900,500 and 900,400. The minigame Go, Help and ReadAloud buttons are placed the same way. That works on a landscape screen. On a portrait screen those x offsets reach past the half-width, so the controls end up off the screen or not in a usable place. The board itself already turns into columns, and the existing portrait test only checks the cards.

Recomputing a second set of hard-coded positions for portrait would double every placement and drift over time. Instead, I want each control pinned to the side or corner it belongs to, with a TCAnchor and a pixel offset: Close at the top right, inset 80. Then the same description holds in either orientation, and the game applies the anchors when it loads. For that to work, the games need a root of their own that the coordinator can turn to the book's orientation. I'll give them a separate constrained UIRoot, "Game Root", at 2048×1536. The reader's root should then stay untouched, so the navbar is the same before and after a game. Paths that named "Reader/UI Root/Games/…" move under "Reader/Game Root/…", and the minigame tests have to follow.

The case I worry about most is the round trip. The memory game is opened from the navbar and closed again, so the reader's hierarchy has to come back unchanged and nothing may throw. Wide labels such as the quiz question also need to fit the narrower screen, not just stay centred.

The memory test should use the menus book, turned to portrait and opened from the navbar. Since it needs the games book's games, I'll first copy the games book into the same folder. It still asserts 16 cards in columns: cards 0–3 stacked down one column, card 4 level with card 0 and to its right. It then checks that the Close button is drawn at the screen's top right, exactly [1392,1904 128x128] on a 1536×2048 screen. After tapping it and reopening the navbar, it checks that Games/Memory is gone, the reader's UI Root lines match those from before, and no exception was logged. A companion quiz test should check that every sprite and label of the intro and game screens lies within the portrait bounds, and that closing brings the page back.